When adding a category fails for any reason, the form says "Category already exists", even when the real cause is something else, such as a database error. A real duplicate should keep its warning, and other failures should show what actually went wrong. Today those failures are hidden.

Right now the add handler wraps CategoryService.AddCategory in a bare catch. Every exception lands on the "Duplicate Category" warning, so a locked database or a missing table looks exactly like a duplicate name. The comment above it even admits this. I want to tell a uniqueness violation apart from everything else. The cleanest signal is a Microsoft.Data.Sqlite.SqliteException whose SqliteErrorCode is 19, the constraint error. I filter on it with a when clause rather than parsing the message text. Code 19 covers every constraint kind, not only UNIQUE, so a NOT NULL or CHECK failure would also show the duplicate text. It probably only matters if the table has such constraints, and that still needs a look.

Everything else falls through to a general catch. That one shows ex.Message in an error box titled "Category Not Added". Both paths skip the Clear and the LoadCategories call, so the typed name stays in the box for correction. I update the comment to say so. Tests should pin three things: a duplicate insert shows the warning, a non-constraint failure shows the error with its message, and neither path clears the textbox.